The export class is hard to read and subscribe to because of its names. The field that holds the export type (0 native save, 1 data or comments, 2 chart) is called texto_barra_status_3, which suggests status text. The public raise methods repeat "Evento" twice. The two status-bar events differ only by a trailing "1". The file-name and recent-paths delegates exist twice, once per class, with numeric suffixes. I want names that say what each thing carries, one shared delegate per signature, and subscribers updated to match. Export behaviour must not change.

Today ExportacaoDados stores the export kind in an int field named texto_barra_status_3 and sends it out through DisparaEventoEventoAtualizaBarraStatusExportação. Free-form status text goes out through a near-twin, DisparaEventoEventoAtualizaBarraStatusExportação1, and its event EventoAtualizaBarraStatusExportação1. The delegates in the shared delegate file already name their parameters sensibly (tipo_exportacao, texto, arquivo). The numbered type names and the value0 parameters in the raise methods hide that. ImportacaoDados has its own copies, _EventHandler_NomeArquivo1, _EventHandler_LimpaArvoreMedicoes1 and _EventHandler_SalvaPathsArquivosRecentes1. They have the same signatures as the export-side delegates and exist only because the names clashed.

I'll rename the field to tipo_exportacao. The text event becomes EventoAtualizaTextoBarraStatusExportação, so the pair reads as "status by type" and "status by text". I'll drop the doubled "Evento" from the public raise methods, and the raise parameters take the names their delegates already use. Both classes then share one _EventHandler_NomeArquivo and one _EventHandler_SalvaPathsArquivosRecentes. Import uses _EventHandler_LimpaArvoreMedicoes, which is probably already declared elsewhere in the delegate file. I need to confirm it exists with a matching signature before deleting the "1" variant. The import event EventoSalvaPathsArquivosRecentes1 loses its suffix too, which is fine because it lives on a different class from the export event of the same name.

Inside the methods I'll simplify the raise helpers. Each one declares a local, sets it to null, assigns the event to it and tests !(x == null). I'll fold that into one initialized local and a != null test. I'm keeping the copy-to-local form rather than invoking the event field directly, so the null check and the call use the same delegate instance. ExportaComentariosTXT gets caminho_arquivo instead of pdg_file_path, matching the CSV path, and loses its trailing bare return. I'm leaving string.Copy and its comment about a null dialog result alone, because removing it would change behaviour.

In Dispose I want to call interfaceArquivosExp.Dispose() without the IDisposable cast. That only compiles if the field's type exposes Dispose publicly. If it implements IDisposable explicitly, the cast has to stay. I'll check that type before making the edit.

Everything public that I rename has outside users. FormPrincipal subscribes to EventoAtualizaBarraStatusExportação1 and to importacao.EventoSalvaPathsArquivosRecentes1. ArquivosTests subscribes to the text event. I'll search the whole project for DisparaEventoEvento, for the numbered delegate names and for texto_barra_status_3, since a stale reference is a compile error rather than a silent fault. texto_barra_status_4 keeps its name for now, and so does the parameter of the public text-raise method. The status strings stay exactly as they are: "Exportação de dados cancelada", "Erro ao exportar dados", "Procedimento cancelado por usuário", "Exportação de gráfico cancelada" and "Erro ao exportar gráfico". The message boxes for ERRO 080 and ERRO 082 and the return values of the FHF save also stay unchanged.

The existing ArquivosTests case wires an empty CSV save dialog and watches the status event, and it only needs the new event name. It should pin down that a cancelled CSV export, with no dialog handler setting a path, reports the cancel text through the renamed event and writes no new .csv file to the temp folder. A similar case for the FHF and chart paths would confirm that EventoAtualizaBarraStatusExportação still receives 0 and 2 respectively. That guards the field rename against a swapped value.